The test for the class selector's regular and detailed panels is weak and fragile. It grabs whichever selector the scene returns first, reads the class through a private field by reflection, and reaches for global shared contexts. It also only checks that the detailed weapon text is not the weapon name. I want the test to target a known class (Medic) through the running game host's own entities. It should assert that the detailed panel shows the weapon's actual detailed description, so a regression in that text gets caught.

Right now the test calls HealthTests.Lobby(1) and ignores its result. It takes the first ClassSelectorView found by Object.FindObjectsOfType and uses reflection to pull the private characterClass field off ClassSelectorCreator. Settings come from Contexts.sharedInstance. The order FindObjectsOfType returns is not something to rely on, so the class under test can vary. The reflection breaks if the field is renamed. The shared instance may not match the host the lobby actually built. The last assertion, NotEqual on the weapon name, passes for almost any wrong text, including an empty string.

Lobby already returns a GameHost, so I'll use host.Contexts throughout. I'll take the game group for GameMatcher.ClassSelector and pick the single entity whose classSelector.CharacterClass is Medic. Its classSelectorView.Value gives me the view. Single is deliberate: it fails loudly if there is no Medic selector or more than one, which tells me more than picking the first. The weapon lookup then uses CharacterClassType.Medic directly instead of a reflected value.

For the detailed panel I'll compare against PlayerWeaponHelper.GetPlayerWeaponSettings(weapon).DetailedDescription. I'll go through ClassSelectorDetailedElementView, mirroring how the regular check goes through ClassSelectorRegularElementView, so the test also pins down that the detailed weaponView carries that component. The regular-panel assertion on weapon.Name stays as it is. I still need to confirm the helper returns settings with a non-empty DetailedDescription for the Medic's weapon. If it doesn't, the equality could pass trivially against an empty label.